When a profile's stored metadata needs to record which recording was last processed, writing that record must not wipe the other fields already stored for the profile, such as its bookmark. If the profile has no stored metadata yet, nothing should be created. A mixed-audio blob re-uploaded with a different set of selected recordings should also count as new work and produce its own interaction.

Right now the only ways to change a profile's metadata are `ProfileMetadata.Save`, which writes a whole `JObject`, and `Get`, which reads it back with an eTag. Recording the latest `commandId` through `Save` would replace the stored object, so the `bookmark` would be lost unless every caller re-reads and merges by hand. I want one helper that reads the stored object with its eTag, merges the new fields over it and writes it back. Values not in the update, like `bookmark`, stay as they are. The conditional write guards against a concurrent writer, the same way the existing test expects a 412 when a blob changed underneath.

If nothing is stored for the dcgId, the helper returns null and does not create a record, because a partial object without a bookmark would be misleading. The test should pin down exactly that. An update against an empty store gives null. After saving `bookmark` "b1" and `commandId` "c1", an update with "c2" leaves "b1" in place and replaces the command with "c2". The end-to-end test in the other file changes too. Re-uploading the same selection adds no interaction, while a whole-call selection adds a third.